Several test classes each carry an identical private helper that finds a menu item by its text and runs it through the application. The copies can drift apart, and every new test class has to paste the helper in again. Tests should be able to run a menu command by its text directly on the application object, so that one lookup is shared by all of them.

Right now each of these test classes defines its own private Run(string text). It flattens application.Menu with SelectMany over each menu's Items, takes the First item whose Text matches, and passes that item to application.Run. The same body appears in at least four classes. The cleanup methods that send "Disconnect" when DtmMode isn't Offline, and tests like the one that resets a tripped drive, all go through these copies. My plan is an application.Run overload that takes the item's text, probably an extension method on the test application type, and deleting every private copy. I prefer that to a shared base class, because the Drive helper and others already call through the application instance, and inheritance would tie the fixtures together for no gain.

Behaviour has to stay exactly the same. An unknown text should still throw the way First does, not return null, and the object[] result must pass through unchanged so the assertions against { true } still hold. I also need to confirm the new overload doesn't clash with the existing Run that takes a menu item. The other test files still need a look for more copies. The existing tests already cover this, since Connect, Reset and Identify all pass through the copied lookup.